The trigger evaluators across the dataflow code declare their trace variables and helper parameters with the type name `RenvoTro`. That name is unclear and does not say what the value holds: the trace looked up in the trace map for a tracked object. The whole codebase should use the `AssessTrace` name for this type so the trigger code reads clearly and stays consistent from file to file.

In this trigger file, the `trace` variable is looked up for the this-object and for each parameter when `RequiresTracked` is set. Its type is `RenvoTro`, and so is the `trace` parameter of the two helpers, `GetRangesBeforeQs` and `MatchesStartPattern`. Both helpers only use the trace through `TopEvent` and its tag ranges. The name `RenvoTro` says nothing about any of that, and the same pattern repeats in several sibling trigger classes across different namespaces. I am renaming the references to `AssessTrace` everywhere instead of adding an alias in each file. An alias would leave two names alive for one concept.

This is purely a type-name swap. The null checks, the `TopEvent` access and the '?' and '#' slicing logic stay exactly as they are. The type declaration itself and any other users of it, such as the trace map's value type, have to follow in the same change or the build breaks. I still need to look across the rest of the project for stray references, and probably in tests as well. Existing tests for tracked matching, the before-query-string ranges and the starts-with-taint check should pass unchanged. That shows behaviour is identical.